The method in MainWindow that enables or disables the login-area controls computes the same node-selection and mode-selection conditions twice each, once per control. Please tidy this so each condition is evaluated once and shared by its pair of controls, with no change in behaviour.

Right now the method takes an enabled flag and sets IsEnabled on many controls. For NodeCombo and RefreshNodesButton it repeats the expression enabled && (_siteFeatures?.NodeSelection ?? true). For ModeRuleRadio and ModeGlobalRadio it repeats the same shape with ModeSelection. The duplication invites drift: if someone later changes the rule for one control of a pair and misses the other, the combo and its refresh button, or the two mode radios, could disagree.

I'll compute two locals, nodeSelection and modeSelection, and assign them to each pair. This keeps the existing comment about features staying disabled accurate. A helper method would be overkill for two expressions used in one place. Behaviour must stay identical, including the null case where _siteFeatures defaults to true. A test should check that each pair always ends up with the same IsEnabled value, across enabled true and false and with features null, true or false.